The sheet tab strip crashes in two situations. Any drag-and-drop interaction with the tabs throws a null reference when the drag feedback adorner was never created, for example when the control is not hosted in an adorner layer. Range-selecting tabs also walks one index past the last tab and reports a selection change for a tab that does not exist. Drag and drop should keep working, just without visual feedback, when there is no adorner. Range selection should notify only for tabs that exist.

Today every drag path writes to dragFeedbackAdorner without checking it. That covers the two handlers that toggle native views and AllowDrop, the drag-over update that positions the insertion marker, OnDragLeave, and the drop handler after OnSheetDrop. The adorner is probably created only when an adorner layer is available, so it can be null, and the first drag then throws. I will guard each use with a null check rather than build a dummy adorner. Drag and drop does not need the visual feedback: dropTargetIndex is still computed and OnSheetDrop still runs. In the drop handler, the early return sits after OnSheetDrop and the dropTargetIndex assignment, so the drop still happens. Only the adorner calls are skipped, and in the drag-over path the index is still set when the adorner is missing.

The second bug is in range selection. The loop runs i from 0 through Items.Count inclusive, so its last call passes an index equal to the count. That index is one past the end, and any handler that indexes Items with it will fail. Changing the bound to i < Items.Count keeps the selection logic the same: tabs between idx and active are still marked selected and the rest deselected. I should look at OnSelectedTabChanged's subscribers in case one of them relied on the extra call, though that seems unlikely.

Tests should cover a full drag, covering enter, over, leave and drop, on a tab control with no adorner, and assert no exception and that the drop is reported with the right DropTargetIndex. Another test should do a shift-range selection and assert that OnSelectedTabChanged fires exactly Items.Count times, with every index inside the valid range.